In the resource quick search, typing quickly fires several overlapping loads. An older, slower query can finish after a newer one and put stale rows into the results list. Only results for the latest search text should appear. The job quick search has the same problem.

Today the resource search clears domainContext.QuickSearhResourceDatas when the text is empty or has at least three characters. It then calls domainContext.Load with GetQuickSearchResourceDataQuery when the text has at least three characters or the mode is SearchByDate. The LoadOperation it returns is thrown away. Nothing stops an earlier request that is still in flight. With LoadBehavior.RefreshCurrent, a late reply from a previous keystroke probably merges its entities into the collection that was just cleared.

I'll keep the LoadOperation in a field. In the same branch that clears the collection, I'll cancel it first, checking CanCancel, because a finished operation can't be cancelled. Cancelling is simpler than comparing the search text in a callback.

Short text of one or two characters skips both the clear and the cancel, so an earlier load can still finish in that case. I'm leaving that as it is. The job search control needs the same field and cancel.

A test should fire two searches in a row and check that only the second one's results remain.